The hierarchy node contract in Core now calls its change-notification event DataChangedEvent instead of DataChanged. This flythrough list still declares and handles the old name, so it no longer matches the contract. It needs to expose and forward DataChangedEvent so that listeners on the parent keep getting item changes.

Right now the class declares a public event DataChanged that implements Core.IHierarchyNode.DataChanged. The private handler _FlyThroughs_DataChanged listens to _FlyThroughs.DataChanged and re-raises the event with the original sender and args. Once the interface member is named DataChangedEvent, both the Implements clause and the Handles clause point at a member that does not exist. VB does let a class keep its own event name, DataChanged, and map it to the renamed interface member. I won't do that. Every sibling class, including the flare lists, bend lists, Bend7 and ResultItem2, is moving to DataChangedEvent, and the Handles on _FlyThroughs has to use the child collection's new name anyway.

So I rename the declaration, its Implements target, the Handles target and the RaiseEvent. The handler's name and the forwarding of the unchanged sender stay as they are. Any AddHandler or WithEvents code elsewhere that subscribes to this list's DataChanged probably also needs a look. A test should change a flythrough item and check that the list's DataChangedEvent fires once, with that item as sender.